A lobby entered before any level has been played is incomplete. The level select is supposed to have the game's demo level running behind it, which the game's demo mode depends on. Without it, the lobby's leaderboards never load, the help floater has no virus colours, and the lobby music has no interface to answer to. Today it only works when a real level has already left that state behind. Entering "Game Lobby" fresh should behave fully on its own: boards per difficulty, help, and music. Hovering and clicking level nodes must keep working unchanged.

Today the lobby builder makes the lobby camera, the LobbyMousescan with its skin, Quick Reference and OptionSelect, and a "Lobby Music" object whose LevelAudio plays the LOBBY suite without smart music. It then makes one LobbyNode per level. Nothing of a level exists in the scene. The demo-mode code expects a Level, a GameState and an Interface, all in demo mode. The lobby's boards wait until a Level has set Level.scoreSub, and HelpFloater reads Monitor's virus colours. Those statics survive from a previously played level, which hides the gap. A lobby entered first, like the fresh start the lobby tests force by clearing Monitor.vecColors and Level.scoreSub, gets none of it.

I'll build a small demo level inside the lobby scene. It gets a tagged Level with demoMode on, skipWinLose, submitScores off and a "Demo" name. It also gets the tagged EditorSupport the map's DataPort reads, the map from LevelScene.BuildMap, a Monitor, a tagged RAMSystem and a tagged GameState. On top sits an Interface in demoMode with autoPan. The map's pieces join the RAM system, and that system looks for the level audio. So the lobby's music object has to carry the "LevelAudio" tag rather than me adding a second LevelAudio. The tutorials reuse LevelScene.Build with a configuring callback, and that is tempting here too. But it brings the full systems and HUD, which the lobby doesn't want. So I'll take only BuildMap and assemble the rest by hand.

The Interface gets its own camera parented under its rig, not a camera that could become Camera.main. The lobby camera has to stay the main one, because the mousescan's rays and the tests' WorldToScreenPoint on node positions depend on it. The map's colliders are on layer 9, the same layer as the nodes. They sit between the node rows at the middle of the ground, so the lobby's rays should miss them, but that is the edge to watch. Order probably matters too. The Level wakes first, then EditorSupport before BuildMap, then the systems, and the Interface last. Whether each wake order is strictly required still needs a look against those components' Awake and Start.

Tests should start the lobby fresh, with statics cleared and Steam online with empty stores. They should then check that a level's boards show per difficulty and that the help floater works. They should also pin down that hover names a node, that a click focuses it (PLAY appears), and that Escape and Space drop the focus, so the map's colliders never intercept a ray. A check that no score is submitted from the demo level would also be worthwhile.